The login page fails with an error when the verification code field, the user fields or the stored session code are missing. A verification code also keeps working for further attempts after it is used. Each code should count for one attempt only, and missing values should be rejected cleanly.

Right now the login branch calls Trim or ToString directly on Request["yz"], Session["VNum"], Request["user_name"] and Request["user_pass"]. If any of them is null, the page throws instead of reporting "wrong password or code". The session code is never cleared, so the same code matches again on the next post. Also, if both the session value and the input are empty they are equal, and the check passes.

I will read every value through Convert.ToString, which gives an empty string for a null object such as the session value but returns a null string unchanged, so Trim is safe only on the session value. I will clear Session["VNum"] right after reading it, so each code is used once whether the attempt succeeds or fails. Both comparisons will also fail when temp is empty. A test should read one code, post a wrong password with it, then post the correct password with the same code, and expect the error message both times.